Searching a stopped recording with the search row does not behave as the user expects. The chosen condition gets overridden, the search cannot reach the whole recording, the chart and cursor labels are not refreshed afterwards, and a level that is not a number or is never crossed goes unreported. Search backwards and forwards should honour the selected condition and move the cursor to each matching crossing across the whole recording, with visible feedback and an error when nothing is found.

Right now, when the search mode combo is visible and its index is 0, the handler quietly sets it to 1. That throws away the condition the user picked before it pauses a running monitor. After that it calls SearchData and re-enables the search buttons. Nothing redraws the chart or updates the cursor labels, so the user never sees the cursor land. A failed search also produces no message. I will stop overwriting the selected index, since index 0 is now a real choice ("Rising"). Before the search I will size the horizontal scroll bar to the whole recording, with pages that overlap slightly so a crossing near a page edge is not skipped. I will show the search dialog around the call, then invalidate ChartCtrl and update the cursor labels. If the cursor ends up negative (DcVOSxvlrZ probably returns the cursor pixel) and the user did not abort, I will show the Error_Search dialog.

Other code has to change too. The combo needs filling with the three conditions. The search routine should measure ChartCtrl rather than SignalPanel, and its crossing check and cursor offset need a look. The tests should pin down that repeated backward searches step through the rising edges, reading 5014 and then 5013, and that forward goes back to 5014. They should also check that the scroll bar leaves zero, and that an invalid or never-crossed level raises exactly one error and leaves the cursor where it was.